When a page refreshes a dynamic picker, the picker is cleared and refilled. This fires the selection handler with an empty value and loses the choice the user saw. After a refresh, the picker should show the same choice as before, and no spurious selection event should fire.

In the PICKER case, the code takes the VC_Picker from viewlist[tag] and, inside a try block, clears it and fills it again. Any exception is logged with the page Name. OnPickerClicked stays attached to SelectedIndexChanged the whole time. When the picker is cleared, the handler probably runs and stores "" as the picker's value, and the refill leaves nothing selected. The earlier selection is lost and the stored value is wrong.

I read SelectedItem as a string before anything is touched. I detach OnPickerClicked and, after the try/catch, set SelectedIndex to Items.IndexOf of that string, then reattach the handler. Doing this outside the try means the handler is restored even if the refill throws partway. If the old item is gone, or nothing was selected, IndexOf returns -1, which leaves the picker unselected. I want to confirm the picker accepts -1 for SelectedIndex. A test should show two things: refreshing does not call OnPickerClicked, and the earlier choice is still shown afterwards.